In HiLoBonusView.GameOver, the tween that pulses the current reward amount is named `greenTween`. The name suggests a colour change, but the tween only animates scale. The name should say what the tween does, so readers of the game-over sequence aren't misled when they maintain it.

Right now GameOver gets the tk2dTextMesh under RewardAmounts[CurrentReward]. It tweens its "scale" property to (20,20,20) over 0.5 seconds, non-relative, looping 4 times, and sets the loop type to Yoyo. It appends that tween to a Sequence, then a 1.5-second interval, then a callback. Nothing about the tween touches colour, so `greenTween` is probably left over from an earlier colour effect. A reader could easily look for a colour tween that doesn't exist.

I'll rename the local to `pulseTween`, because a yoyo scale loop is a pulse. It's a local variable, so only its declaration, the loopType assignment and the seq.Append call change, and behaviour is identical. I'm not changing the tween parameters or the sequence. The only other cleanup in this batch is dropping redundant parentheses around constructor calls elsewhere, which also has no runtime effect. No new test is needed. At most I'll compile and watch the game-over pulse to confirm nothing moved.